On the world map, if a new day begins while a tow to port is hiding the island info card, the card is redrawn but the island name stays faded out. The name should come back fully visible so players can still see which island they are at.

The island name probably ends up invisible because of how two things overlap. The tow to port starts hiding or fading the card. The day message from the in-game timer then redraws the card while that hide is still running. The name likely keeps whatever transparency the interrupted fade left it with, or the fade finishes on top of the redrawn content. The likely fix is for the redraw to cancel the pending hide, or to reset the name's alpha. A guard that only skips the redraw would not help, because the day's data does need refreshing. I still need to look at how the map code runs the card fade before I choose.

The test should pin down exactly this sequence. Start a fresh game, load the map, touch the capital island, and let the card settle for 60 frames. Then call TowToPort and deliver the day message straight away. After 50 more frames, the alpha of islandInfoDisplay.islandName should be exactly 1.